The UI helper class can only produce instances of UI prefabs. Code that needs a UI effect, a battle effect, an audio clip or a material has no shared helper for it, so each caller has to work out for itself how to look in the effect cache, request the prefab from the resource manager, instantiate and name the copy, and deal with missing assets. What is wanted is a set of helpers for these asset kinds. They should use the cache first and return nothing, instead of failing, when an asset does not exist. The file's header comment should also be updated to describe this wider scope.

Right now LoadUI takes a cached UI instance when one exists. Otherwise it takes the prefab asset, logs a warning and returns null if the prefab is missing, and instantiates it if not: the copy is named after the prefab and activated. The instantiate-name-activate tail sits inline in LoadUI. I want the same behaviour for effects, so I will pull that tail out into a private Copy(Prefab, Name) helper that returns null on a null prefab. LoadUI already returns early on a null prefab, so it behaves as before, and the new loaders get the null check without extra code.

LoadUIEffect and LoadBattleEffect first ask CacheManager for a CACHE_EFFECT entry under the effect name and return it if there is one. If not, they call ResManager.ReqUiEffect or ReqBattleEffect with a delegate that captures the prefab into a local, and then copy that local. This only works if the callback runs synchronously, before the request call returns. I understand effects are preloaded, so ResManager probably answers at once, but I still need to check this for both methods. If either one defers the callback, the helper returns null every time, even though the asset exists. I considered an asynchronous API that takes a callback, but callers want a GameObject back the same way LoadUI gives one, so I keep the synchronous shape and state the assumption in the doc comment.

LoadAudio is different because it follows a callback style. It returns quietly on an empty name or when GameData.Instance.GameAudio is null. Otherwise it asks GameData.LoadAudio for the clip and calls OnLoaded only when both the clip and the callback are non-null. A caller therefore has to accept that its callback may never run. LoadMaterial is a thin wrapper over Resources.Load<Material> and returns null when nothing is found. The header comment needs rewording to list effects, audio and materials.

For tests: a cached effect comes back as-is. An uncached effect with a preloaded prefab comes back as an active clone named after the effect. An unknown effect name gives null and throws nothing. LoadUI still names and activates its instances as before. LoadAudio never calls the callback for an empty name, a missing bundle or an unknown clip, and calls it exactly once for a known clip. I will also look for existing callers that duplicate this logic.